Alias pushes to Xiaomi carry more than they should. When a message has no device token but has a non-empty string "alias" in Extras, it goes to the alias endpoint. But the payload still gets whatever fallback target applies, such as the token list, the topic, or the all-devices flag, with the alias added on top. A token send that also has an alias gets both fields. The alias request should carry only the alias target, and the debug log should call it an alias send instead of "全量". Cancelling a send should also stop the HTTP call, which it does not do today.

In SendAsync the endpoint is picked in a fixed order. A non-empty DeviceToken goes to SendToRegIdAsync. Otherwise a non-empty string "alias" in Extras goes to SendToAliasAsync. The payload builder does not follow that order. It runs its own chain: registration_id, then the token list, then topic, then all = "true". After that chain it adds "alias" in a separate step that runs whatever target the chain set. So an alias-only message goes out with alias plus one of the fallback targets, often the all-devices flag. A message with both a token and an alias carries both registration_id and alias. The debug line only checks registration_id and topic, so an alias send is logged as "主题" or "全量". Both SendToRegIdAsync and SendToAliasAsync are also called with `default` rather than the cancellationToken that is available in SendAsync, so cancellation never reaches the request.

Deleting the fallback targets only when an alias is present would also work, but it keeps two places deciding the target. I would rather make alias a branch of the existing chain, second after DeviceToken, because that matches the precedence SendAsync already uses. The same `is string { Length: > 0 }` check stays, so only a non-empty string counts, just as in SendAsync. One edge case: SendAsync uses IsNullOrEmpty on DeviceToken, while the builder uses IsNullOrWhiteSpace. A whitespace-only token could therefore still route differently. That mismatch is probably worth a look, but I am leaving it alone here. The comment on target precedence and the log's ternary both need the alias step added. The two `default` arguments become cancellationToken.

For the test, the existing alias case already checks the /v3/message/alias path and the alias value. It should also assert that the sent payload's property names are exactly alias and message, so no stray target field can slip in again. A test that cancellation reaches the handler would be useful too.